The form that sets up the delivery price list picker holds the chosen price list name in locals called przyk and przyk2. The names say nothing about what they hold, so a reader has to trace each call to see that one is the auction's price list and the other is the configuration's default. Give these locals descriptive names, as is being done for similarly vague locals in other forms. Behaviour must stay exactly the same.

When bPoprawAukcje is false, the code asks FuncPodajNazweDomyslnegoCennika for the default price list of the current configuration. When editing an auction, it first asks PodajCennikAukcji for that auction's price list. If that returns "0", it falls back to the configuration default. Any value other than "0" goes into lookUpEdit_cennikDostawy.EditValue; "0" leaves the editor untouched. The logic is fine. The trouble is the names przyk and przyk2. They are opaque, and the same przyk is reused in two branches for two different meanings. I'll name the first-call results cennik and the fallback cennikDomyslny, so the fallback clearly reads as the default.

I'm keeping this to a pure rename. I could pull the repeated "fetch, compare to "0", assign" pattern into a helper, but that widens the change. A helper also adds nothing when sibling forms are getting only renames too. Each new name stays inside its own block, so there is no shadowing or clash. The "0" sentinel checks and the casts on IdKonfiguracji stay as they are. There is nothing new to test. A quick check should confirm that the editor still shows the auction's price list when editing, the default when that is "0", and the default for a new auction. It should also confirm that a "0" result still leaves the editor unchanged.